The Fill coroutine in CurrentProgress works out the rounded target percentage over and over: in the lower-target check, in the reset value, on every loop test, and once more after the loop. It should be worked out once, so the count-up logic is easier to read. On-screen behaviour must not change.

Fill counts the percentage label up from _percentc toward the target in steps of 2, waiting .1 seconds per step. Then it writes the exact target, stores it in _percentc and saves it to PlayerPrefs. The expression Mathf.RoundToInt(percent * 100) appears in the comparison, in the clamp that starts a lower target 10 below it (not under 0), and in the for-loop condition, where it is evaluated on every iteration. A local named target is already declared, but only after the loop. I am moving that declaration to the top of the coroutine and using it everywhere.

percent does not change inside the coroutine, so the value stays the same. The comparisons, the step, the wait and the final assignment all stay as they are. A test should check that the label ends on the exact target, including odd targets the step of 2 skips, and that a lower target starts at max(0, target − 10).